The view models in the desktop app have collected many `using` directives that nothing in them references any more, and some name namespaces that are stale. That adds noise, warnings, and confusion about real dependencies. Each file should import only the namespaces it actually uses, and the app should still build.

This view model file imports `Brinelor.Desktop.App.Workflow`, `Brinelor.Desktop.Cad.Viewport`, `Brinelor.Desktop.Cad.Drawing` and `PriraFen.Core.Contracts`. As far as I can tell nothing in the file uses a type from them. The same kind of leftover imports sit in the neighbouring view models and in the Cad project, for example `TorviNia.Ai.Contracts` and assorted `Brinelor.Desktop.Cad.*` namespaces. In a couple of files the `ModelBox` alias also points at a `PriraFen` box type that needs repointing. I am doing this cleanup as one sweep rather than file by file.

In this file I only drop directives and leave the remaining ones and the code as they are. The risk is extension methods or attributes that a namespace brings in without its name showing up anywhere. So the real check is a clean compile with no new unresolved symbols. No behaviour should change, so no new test is needed beyond the existing suite still passing.